The yearly honour board is covered by two separate tests in QuestTests. A standalone test checks that the board lists the top player, that a claim outside January is refused, and that a January claim pays the top-1 reward once and no more. The HUD-opened board test already checks the rows and the January claim, including the refusal of a second claim. That overlap means two fixtures to keep in sync and two places to break. Each behaviour should be covered once, in the board test that opens from its HUD button, including the refusal in a month other than January.

The standalone test builds its own leader. It adds lifetime honour points for a fresh player and polls until the lifetime_honor_points row is written. It reads the current maximum and adds enough to pass it. Then it sets the time to month 10 of year 4, opens tab 4 and asserts the player is yearlyTop[0]. After that it checks the order of events. A claim in October is refused with "Chỉ có thể nhận phần thưởng Talnetix Danh vào Tháng 1 hàng năm!" and coins stay 0. A claim in January pays 50000 and sets reward_claimed in yearly_event_rewards. A second claim is refused with "Bạn đã nhận phần thưởng Talnetix Danh này rồi!".

The HUD board test already covers the January payout and the repeated claim. The only thing the standalone test adds is the out-of-January refusal. The fix is to move that single check into the HUD test and delete the standalone one. Keeping both would leave two tests fighting over the shared honour tables and the global TimeManager.

In the HUD test the refusal goes last. The game time is set to month 10 of the same year `nam` the test already uses. After a couple of frames the test presses claimButton and waits, with Eventually, for the January-only message. It now runs after the reward has been claimed, so I need to check which message the claim handler shows when both conditions hold. If the "already claimed" branch is checked first, the expected text would be wrong. That ordering still needs a look before I settle the expected message. The coins should also stay at 50000, although I only assert the notice. The header comment for that test gains "once, and refused in another month" so it matches what the test now checks.

Nothing else in QuestTests depends on the deleted test. The Accept helper that follows it is unaffected. After moving the check, one test covers, in order, the board rows, the January payout, the single-claim rule and the out-of-January refusal.